The world boss damage ranking screen has fallen behind the rest of the client. It still refers to the player's role ID by an old name, and its close button calls the panel-removal routine the old way, passing the `GS_UI_PANEL` layer. The screen needs to build again. It must still recognise the player's own entry in the ranking, both as last hitter and in the damage list. Closing it must remove the panel from the main UI layer.

Right now `WorldBossRankController` marks `isInRank` in two places. It compares `data.last_hurt_role` and each `data.hurt_info[i].role_id` against `GetRoleIntVarsInRolePropertiesTransfer(ERoleIntVars.RoleID_Int)`. Elsewhere the project now reads the role ID through `ERoleIntVars.ERIV_RoleId`, as `MainMenu` and the feedback screen do. So both comparisons switch to that member; the logic stays the same. `OnClickCloseRankList` passes `GameSceneController.ANCHOR_LAYER.GS_UI_PANEL` straight into `DestroyGO`. Other callers now cast both layer arguments to int, for example `ShowGO` in `MainMenu` and `DestroyGO` in the feedback screen. The feedback screen closes onto `ANCHOR_LAYER.GS_UI_MAIN`, so this panel should be torn down from that layer as well.

I could add an enum-taking overload of `DestroyGO` or keep an alias for the old role ID name. That would leave two ways to say the same thing, so I follow the cast-to-int style the other call sites already use. I keep the literal `0` for the camera argument. The feedback screen passes `(int)CAMERA_LAYER.GS_CMAP` there, and whether `0` matches that value still needs a look. Any other callers of the old names in files I'm not touching here probably need the same update.

A test should pin down three things:
- the player's row sets `isInRank` when they are last hitter;
- it also sets `isInRank` when they appear in `hurt_info`;
- closing the ranking actually removes the panel.